The live session tests for transient parameters on a composite session only check that the add and remove calls return true and that the parameter can be found by identifier. They never confirm that the data actually reaches readers. We want the tests to read the samples back through the parameter data access service. After adding data, the exact values written should come back. After removing data, reading should return no samples. This guards against the transient data path silently dropping or keeping values.

Today the transient tests stop at boolean results. The test that adds "vDelta:Calc" calls AddParameter and AddData with a start time, a 100_000_000L interval and three values, then only asserts that GetParameterByIdentifier returns something. The rejection test does assert that bad AddData calls fail, such as mismatched timestamp and value arrays or an unknown identifier. But it then calls RemoveData on "gLat:Calc" without ever adding valid data first. As a result, a RemoveData that reports success while leaving samples behind would go unnoticed, and so would an AddData that returns true but stores nothing.

I check the data end to end through IPdaService, resolved from ProgramServices, since that is probably how real consumers read composite parameters. For "vDelta:Calc" I ask GetCompositePda(composite.Key, ...) for up to 10 samples over a window from SessionFiles.Start to Start + 200_000_000L. That window covers the three points at the given interval. I compare the first SampleCount entries of Data against 1.0, 2.0, 3.0. I use Take(SampleCount) because the data buffer is probably sized for the requested count, not for the number returned.

For the remove case I first add real data to "gLat:Calc" using the explicit-timestamp overload with two matching timestamps and values, and assert that it succeeds. I then remove the data and assert that a read over SessionFiles.Start to SessionFiles.End returns a SampleCount of 0. That proves the removal reaches the data store. The new reads need a using directive for the ParameterDataAccess namespace. I am not changing any production code here.